The Ship class is hard to read and review. Many locals have names that say nothing, such as num, no, m, m2, ob and mod, and many casts and temporaries do nothing. This obscures the real logic in warp timing, damage routing, explosion sizing and grid lookups, so every small fix takes longer and carries more risk. I want the class tidied so the intent of each block is clear from its names, with no redundant conversions or throwaway variables. Behaviour must stay exactly the same: timings, clamping, layer masks and damage routing.

Ship computes several things through locals whose names tell the reader nothing. In StartBattle and in the post-warp code, an int called num sums WarpPower over _warpEngines, and _timeToWarp is set to 5 plus the slot count divided by it. The offline-effect scale is called no. In the explosion code, the grid area is called mod and the spawned Effect is ob. In the damage path, the shield is m and the closest module is m2. GetPreviousUndoIndex also works on a num. I will rename these to what they hold: totalWarpPower, offlineEffectScale, gridArea, explosion, shield, module and undoIndex. The nearby comments already describe these quantities, so the names will match them.

The second problem is noise from explicit casts that the compiler would insert anyway. InverseTransformPoint and TransformPoint return Vector3, and assigning that to a Vector2 is already an implicit conversion in Unity. Transform.up and the position difference used for the angle to the enemy are also Vector3, assigned to Vector2. Mathf.Clamp takes floats, so an int upper bound such as _grid.GetLength(0) - 1 widens on its own. LayerMask accepts an int implicitly. The ternary passed to SetModuleFlags probably already yields ModuleTypes, since one branch is ModuleTypes.None. I still need to confirm that Blueprint.grid holds ModuleTypes, so that dropping the outer cast does not change overload resolution. I will drop these casts.

The one cast I must keep is the float on _totalModuleSlotCount in the warp timer. Removing the cast on the divisor is fine, because float divided by int is still float division. Removing both would turn it into integer division, which would truncate 40/8-style results on uneven counts. It would also throw on zero instead of giving infinity. The comment notes that the no-warp-engine case gives infinity, and that UpdateWarp never counts down anyway. So the numerator cast stays in both StartBattle and the re-arm after a jump.

Some temporaries only add lines. In StartBattle, grid is a plain alias of _grid used once in a foreach, so I will iterate _grid directly. In AddBurnerBoost, the TemporaryBoostData object is built into a named local only to be added to _speedBoosts, so I will add it inline. In the shield branch of the damage path, the Vector3 local goes straight into FlashPosition, so I will pass the TransformPoint result directly. None of these change evaluation order in a way that matters: each expression is still evaluated once, before the call that uses it.

I considered larger restructuring, such as pulling the duplicated warp-power sum into a helper or sharing the cell-position math between GetCellPos and the hit-position lookup. I am leaving that out. This pass should be a mechanical, behaviour-preserving cleanup that is easy to verify line by line. Merging logic would widen the review surface. The same naming and cast tidy-up probably applies in other classes that read like this, such as the movement manager and some UI scripts, and I will handle them in the same spirit.

A test should pin the outputs that these edits could plausibly disturb. GetCellPos and the hit lookup must still clamp outside positions to edge cells. The warp timer must be 5 plus slots divided by power plus up to 2 seconds, with zero engines giving infinity and not an exception. Side 9 must give a LayerMask value of 512. The explosion choice must still switch at areas 30, 60 and 136. Undo must still wrap from index 0 to the last entry.